The evolution menu only asks the server what a unit becomes. It never loads the player's abilities. When a unit evolves to rarity 6, the evolution show looks up those abilities and finds nothing loaded. The menu should have the player's ability list ready before the show runs.

Right now Initialize in EvolutionMember defines get_info and calls it directly. get_info sets a task on dataContainer.Cm to fetch what the unit becomes, and IsInitializeEnd holds the menu until that reply arrives. Nothing fills dataContainer.UserAbilityList along the way. When the evolution's show handles a unit that becomes rarity 6, it reads that list and finds it not yet fetched. I'll add a step before get_info that calls Con.GetAbilityList, stores res.AbilityList as an array in UserAbilityList, and then runs get_info.

I chain the two calls instead of firing them in parallel. Cm handles one setTask/finish at a time, and the chain keeps IsInitializeEnd gated by the same mechanism with no new state. The new step follows the pattern get_info already uses: WaitIcon.Go, then PopupError.GetHandler pointing back at itself so a failure can be retried. A test should go through an evolution to rarity 6 and check that the show finds the player's abilities.